The pressure axis in the time/pressure controls labels its ticks as if every scale starts at zero. When a scale is set to begin at some other pressure, for example 5 hPa, the tick labels still read 0, 1, 2… instead of 5, 6, 7…. Anyone reading the graph then sees the wrong pressure under each tick. The labels should show the real pressure each tick stands for, starting from the scale's minimum.

The pressure axis paint code draws each label as index * m_scapeH. It ignores m_minH, which holds the lower bound passed through setScaleH. So an axis running from 5 to 35 is labelled as if it ran from 0. I add m_minH to the printed value in all three label branches: index below 10, index equal to scape, and the rest. Each branch keeps its own horizontal offset, so label placement stays as it is. Tick spacing is probably already right, since the ticks are evenly spaced and only the text is wrong. Shifting the number at draw time is simpler than rescaling the index, and it leaves the branch conditions alone. A side effect is that the position rules still key on index, not on how many digits the label has. A shifted label with more digits may sit slightly off centre. That needs a look but is outside this fix.

For the test, I'll extend the existing axes-painting test in Dravevex.Tests. I set the graph's inspiratory pressure control to start at 5 hPa and leave the expiratory one starting at 0, and set both to 750 px wide so ticks fall 25 px apart. The label under the second tick on the axis from 5 should then read 6, the same as the label under the seventh tick on the axis from 0. I compare the pixels under each label, using a small helper that reads a panel's bitmap over a rectangle. Comparing pixels pins down the rendered text without having to read the font.